The pass-experience test J8, where a collection on the second counter is tapped, is unreliable. When it starts, it only closes the offline-income window and pop-ups. Windows left by earlier tests, or a main tab other than terrain, can still block the tap on the terrain. The test should always begin on the terrain with nothing covering it, whatever ran before.

Right now the test closes UIOffLineRevenueWindow by type and then closes whatever is open in the PopUp group. That handles the start's offline income and the story pages, if those are pop-ups. It does nothing about windows in other UIGroupEnum groups that earlier tests may leave open. It also assumes the main tab is already terrain. Either gap can swallow the tap, so the test fails depending on the order the tests run in.

I'll switch to the terrain tab through GameEntity.MainTab.SetTab(MainTabEnum.Terrain). Then I'll walk every UIGroupEnum value and close each open window except the permanent shell: MainWindow, UITopWindow, UIBottomWindow and UIAdBubbleWindow. I'm keeping a short list of windows to keep rather than a list to close, because I can't predict what earlier tests leave behind. Closing the shell would probably break the tap itself. I copy each group's list before closing so the loop isn't iterating something it changes, and I keep the null fallback. A brief StartedGame.Wait(0.3f) lets the tab switch and the closes settle before the calendar setup.